The file download handler resolves its "The Edit view {0} does not exist." message through an unqualified `Tr` pulled in by a `QuanoLix.Utils` import. That lookup is ambiguous and may pick the wrong catalogue. The message should be translated by the same AlfaCore translator the presentation code uses.

When `ms.ViewManager.GetEditViewDef(FileDownloadEditorViewDefName)` returns null, `AlfaPresentationHandlerFileDownload` throws an `AlfaSolutionException`. The message is built with `Tr.Translate`, and `Tr` is found through the `using QuanoLix.Utils;` directive. The related factory code calls `AlfaCore.Tr.Translate` explicitly. So an unqualified `Tr` here is probably either ambiguous or bound to a translator other than the AlfaCore one, and the text would then come from a different catalogue.

I will qualify the call as `AlfaCore.Tr.Translate` and drop the `QuanoLix.Utils` import. Keeping the import and relying on lookup order would stay fragile. First I need to check that nothing else in the file still depends on `QuanoLix.Utils`. The format argument and the exception type do not change. A test should request a download with that edit view missing. It should assert that an `AlfaSolutionException` is raised and that its message, translated by AlfaCore, contains the view name.